The routine that saves notify targets to the SIM phonebook is hard to read because its local names do not match what they hold. The three values returned by SelectADNFile are called a file ID, a count and a maximum length, yet the first is handed on as a record length and the third is checked as the number of records the card can hold. One result flag named for selecting is also reused for building records and for writing them. Please give these values accurate names without changing how saving behaves.

Today the save method calls SIMUtil.SelectADNFile and receives three numbers into tmpADNFileID, tmpADNCount and tmpMaxADNLen, plus a message in tmpUserInfo. If there are no targets it returns true before any of that. After selecting, it rejects the save when mNotifyTargets.Count is greater than tmpMaxADNLen, then loops over the targets, builds each ADN with tmpADN.Make and writes it with APDUUtil.WriteRecord at record number i + 1. The first out value, tmpADNFileID, goes into both Make and WriteRecord. A single bool, tmpSelectResult, holds the result of the select, every Make and every write.

The names mislead. A value that is passed to ADN.Make and used as the record-size argument of WriteRecord is a record length, not a file ID. A value compared against the number of targets, with an error text about phonebook capacity, is a maximum record count, not a "max ADN length". The middle value is probably the file size, since size divided by record length gives the record count; it is not used here at all. Anyone checking this code against SelectADNFile or the write call has to work all this out from how the values are used, and "FileID" in particular suggests a file is being addressed when it is not.

So I am renaming them to tmpADNRecordLength, tmpADNFileSize and tmpADNMaxRecords, in the same order the out parameters come back, and the shared flag to tmpResult, because it does not only report a select. I am keeping the one shared flag instead of splitting it into three separate bools. The method already exits as soon as any step fails, so one flag stays clear, and splitting it would widen the change for no gain. The same kind of cleanup is going on in the IMSI/PIN loop and in the ADN encoding code, where unclear temporaries and the "Usicode" misspelling get readable names, so this fits that effort.

Nothing about behavior should move. The empty-target early return, the strictly-greater-than capacity check, the arguments to String.Format, the record numbering from i + 1, and the early return on the first failed write, which can leave earlier records already written as the comment says, all stay exactly as they are. What I do need to confirm is that SelectADNFile's out parameters really are, in order, record length, file size and record count. If its own parameter names say something else, the new names here would just be a different kind of wrong, so I still need to look at its signature before committing to them.

Because these are local names only, no caller, resource string or other file depends on them. The error messages still use the same resource keys, and the capacity message still gets the target count and the card's capacity as its two arguments. WriteRecord and Make keep their current arguments, only under new local names.

A test should pin down the unchanged behavior: with no targets the method returns true; with more targets than the reported maximum it returns false with the capacity message showing both numbers; with targets within capacity each record is written at index i + 1 using the record length from the select; and a failed Make or write stops the loop with the matching error text. If those hold before and after, the rename is proven harmless.